Widgets that the user detaches into their own floating windows ("External" in design mode) are saved with the layout, but when that layout is loaded again they do not come back as floating widgets. A user who arranges meters and labels outside the main panel loses that arrangement on every reload. Reloading a saved layout should restore the same floating widgets, with the same content, as when it was saved.

The layout reader in the display-control manager walks each widget element and switches on its children. After that inner loop it goes straight on to building the control (the `bctrl != null` branch) without consuming the closing tag of the element it just read. That leaves the `XmlReader` sitting on an end element, so the next read is probably out of step and the floating widgets are skipped or lost. The simplest fix is to call `xmlIn.ReadEndElement()` right after the inner loop, so each element is fully consumed before the reader moves on. Adding skip-ahead logic in the outer loop would hide the imbalance rather than fix it. I still need to check that every path into this block really ends on that end element, including the empty-element case, so that the extra read cannot throw.

The test has to drive the real flow. It loads the existing `Layout`, enters design mode through `OnDesign`, selects every control in `panel1` through the designer's `ISelectionService`, and calls `OnShowExternal`. It then saves, loads the result into a fresh view, and asserts that `ControlsExternal` holds exactly a DigitalMeter and a ValueLabel, sorted by name so that order does not matter. The reflection helpers `Field` and `Call` in `WidgetTests` must become internal so that this test class can use them.